Writing a file from the app to the PLVC controller does not work while the link runs its usual periodic read. The file goes out as raw data to whatever device currently drives the link, but the controller expects the upload by XModem. A link set up for XModem instead loses the periodic read. A write should run by XModem for its duration. When it finishes or is canceled, the link should go back to the periodic device, so normal monitoring resumes without reconnecting by hand.

Today ProcessCommandAppToPlvcStart reads the chosen file and hands its bytes to Manager.SendRawData as "DataAppToDevice". That goes to whatever device implementation the manager started for the link's configured protocol, which normally is the periodic AJ71 request device. Nothing in the screen changes that, so the bytes never reach an XModem sender. The manager now offers SetProtocol(deviceId, type). It waits for the running device to finish its queued messages, reconnects, and starts the device for the given Key.ProtocolType. The terminal screen already uses it on Open and Close, and I want the transfer screen to follow the same pattern.

I switch to XModem right before sending the write data, not when the screen opens. Reads from the controller still go through the periodic device's PlvcDownload datum, so the read direction has to keep the periodic protocol. On the way back there are two exits. The first is the dispatcher handler that logs the transfer's end or "Transfer canceled" and clears IsWorkInProgress; once nothing is in progress there, I set Aj71RequestPeriodic again. The second is DeInitPlvc canceling a running write. There I send PLVC_WRITE_DONE_CAN first and switch afterwards. Because SetProtocol waits for the old device's messages before disconnecting, the cancel command should still be sent on the XModem link. The download branch of DeInitPlvc is left unchanged. I still need to check whether both exits can fire for the same write. A repeated switch to the periodic protocol probably only costs an extra reconnect.

The XModem test should start on the periodic protocol, wait for identification, and switch to XModem before sending. After the transfer it should switch back and assert that the periodic device reappears, with two device names. That checks both the hand-over and the return.